A constant missing from the global constant table currently throws in the lobby and breaks whatever screen asked for it, including the prepare-buff gacha price label. A missing constant should quietly leave its feature off or blank. Separately, the map-select panel keeps the chosen map only in local player prefs, so the lobby and the exploration flow can disagree about which map is selected. The selection should come from the shared map state.

Right now GetConstInt on the lobby controller is private and only guards against an unparsable value. GlobalManager.GetConstValue probably throws KeyNotFoundException when a key is absent, and that exception goes straight through. The citizen info panel reads PREPARE_BUFF_GACHA_GOLD directly and has no guard at all. I'll make GetConstInt public static, start value at 0, and catch KeyNotFoundException so that isFound becomes false. Then the info panel can call it and show an empty string when the constant isn't found. Catching just that one exception keeps other failures loud. The alternative is adding a TryGet to GlobalManager. I'd need to check whether one exists, and the gold-production callers already use the isFound pattern, so reusing it is less churn. The catch only helps if a missing key really raises KeyNotFoundException, and I need to confirm that.

For map selection, OpenMapSelectPanel reads PlayerPrefs "LastSelectMapId" with a default of 1, and the select handler writes that same key. I'll route both through MapManager's GetNowSelectMap().m_iId and SetNowSelectMap(mapId) so there is one source of truth. GetNowSelectMap must never return null, including before any choice is made, and I need to check that it does. Tests should pin down that an absent key yields isFound false and a value of 0, and that a selected map is shown as selected after the panel reopens.